When the battle scene loads, its controls frame never appears on its own. Tests and callers must load it by hand, with "load Items/SailInput" or "load Items/SailMain", after the scene is up. Because the frame comes in late, its views can miss the first ship that gets defined. The battle should bring up its own controls as it shows, so the Complete button and the ship views are ready from the start.

Today SailController listens for SceneParams, TargetsChanged and SceneHide, and it does nothing with its UI when the scene appears. The controls frame is only shown if something outside loads it. In the tests that is an explicit load step run after LoadScene. If a ship is made current before that load, the frame's views never hear about it. The battle owns its controls, so it should show them itself.

I'll give SailController a serialized UIFrameInfo field, _controls, and listen for Scenes.EventType.SceneShow, calling UI.instance.Show(_controls) from it. This ties the frame to the scene's own show event, not to whoever loaded the scene, and that probably puts it up before anything defines the first ship. That ordering still needs a check against how Scenes fires SceneShow relative to SceneParams. The listener has to be removed in OnDisable as well, or a reloaded battle would stack handlers. The field must point at the SailInput frame in the Battle scene. If it is left unset, Show gets null, so I should look at what UI does with that. The tests then drop their manual load and expect UI/SailInput/Complete instead of UI/SailMain. They should pin down that the Complete button exists and stays inactive until a win, and that the views pick up the Brig once it is made current.